When the username or password contains a character that has meaning in a form body, such as '&', '=', '+' or '%', sync requests carry the wrong credentials and login fails. The JSON payload sent under JData can also be split apart if event text holds such characters. The login and the JSON payload should reach the server exactly as typed, and the debug log should still mask the password.

Right now the request body is built by plain string concatenation: CKSync2Version, Username, Usercode, Command, the callers' extra parameters, and finally JData holding the serialized object. None of it is encoded. A password like "de&mo+1%" therefore ends Usercode at the '&', turns '+' into a space and leaves a stray '%'. Any '&' or '=' inside the JSON text of JData has the same effect. The fix is to pass the tbNutzername and tbPasswort texts and the JsonSerializer output through WebUtility.UrlEncode before appending them. I am leaving the postParameters from callers as they are, because they are probably already in key=value form, and encoding them here would also encode their separators. I will rewrite the comment above that block so it describes this split.

One consequence is in the log masking. It currently looks for "&Usercode=" followed by the raw password. Once the body holds the encoded form, that search fails for any password that encoding changes, and the password would show up in the log in encoded form. So the search also has to use the encoded password. The guard against an empty password stays as it is. A test should use a password containing '&', '+' and '%', store the same value on the fake server side, and then check that the login and sync succeed.